When a customer is picked from the customer lookup in the grid, the cell does not get the customer's code. The transport price list (BangGiaVC) is also not refreshed from that customer. Picking a customer should fill in its code and update BangGiaVC whenever that customer exists.

The selection handler reads the customer code from the chosen lookup row twice under the column name "MaKH". It uses that value once to set grid.EditorText and once to pass to DanhMucs.GetDataInfo_KhachHang, which fetches MaBGVC. The query's filter matches on MaKH, but the row handed back by the combo probably exposes the code under the column "Code". That would leave both reads empty. The editor text then comes out blank, and the second lookup finds no customer row, so BangGiaVC is silently left as it was.

I will read "Code" in both places so that the two reads stay consistent. I could instead alias the query's column back to MaKH, but other consumers of this lookup may depend on "Code", so I prefer to adjust the handler. I should still check that the name columns the handler reads, Field1 for gCP and TenKH for the other grids, actually exist in the returned row. A test should select a customer and assert that EditorText equals its code. It should also check that BangGiaVC is set when GetDataInfo_KhachHang returns a row and stays unchanged when it returns none.